The fight tests spawn their snake from a snake that the test scene builds in code. That snake only copies the real enemy, and it can drift away from it. The game's actual snake prefab lives under Resources at "Enemy/蛇". The tests should spawn that real prefab, so that noticing, biting, taking sword hits, kill counting, drops and defence/critical damage are all checked against the enemy the game really uses and not a copy.

Today each fight test calls GameScene.Snake() to get the enemy it spawns. That helper belongs to a family of builders in GameScene, including Drop, Strike and Shot, that assemble enemies, attacks and drops out of components and clips by hand. The scene setup is moving away from these hand-made copies. The random world now comes from the "RandomMap/随机世界" resource instead of an empty RandomWorld with named children, and the snake den and bee hive entries in Objects() switch from Prefab to Saved. Once the enemy builders go, GameScene.Snake() no longer exists, so every test that uses it has to load the snake with Resources.Load<GameObject>("Enemy/蛇") and pass that to Spawn, at the same distances as before.

The test bodies otherwise stay the same, so they now pin down that the real prefab behaves as the built one did. A snake at 2.5 should set hTarget to the player and show a "感叹号(Clone)" child within 0.3 seconds. A Z swing should hurt it. At HP 5 a kill should count once and leave a drop. Defence, critical and fatal hits should work out with DP set to 4. These tests depend on the real prefab's child names, its Attribute and EnemyAi components, and its drop setup, so that is worth checking. I'll leave the other enemy tests that may have used the removed builders for a separate look.